The Trovis E71 measurement window miscounts outstanding communication when the trigger is rewritten every 8 seconds. The pending count can drift below zero, so the window may close while requests are still in flight. It also keeps processing a result after it has decided to close. Pending requests should be counted accurately, and the window should stop once it closes.

When m_nSeconds reaches 8 or more, the code decrements m_nAusstehendeKommunikation and then issues m_communication.writeAsync for the trigger. That write is a new outstanding request, and its result presumably decrements the counter again, as other results do. So each rewrite removes two from the count instead of adding one and then removing one. The existing comment even admits the counter goes negative and that the close checks use <= 0 to cope. I want the rewrite counted like every other request: increment before the write and let the result balance it. The <= 0 checks can stay. With a correct count they still work, but I should check whether any other path relies on the old drift.

In the result handler, when m_bFensterSchliessen is set, Close() is called, but execution then falls through into message parsing for a window that is closing. An early return stops that.

A test should run several 8-second trigger rewrites with their results and confirm the counter comes back to zero, never negative, and that the window does not close while a rewrite is still pending.